The heavy tank team still creates and updates its bullet-count icon through `SwipeBattleScript.BulletIconLayer`. The other swipe teams are moving to one shared battle-properties entry point for this. The heavy tank needs to follow so every team reaches the icon layer the same way and the build stays consistent.

Today `SwipeTeam_HeavyTank` calls `AddBulletIcon` on `SwipeBattleScript.BulletIconLayer` when it first creates its icon. On later updates it sets `bulletCount` and calls `UpdateBulletIcon`, also on `BulletIconLayer`. The Gunner and Wizard teams use the same member, while Bomber, Flying and Archer go through `uibattle`. All of them are being moved to `SwipeBattleScript.m_battle_properties`, which offers the same `AddBulletIcon` and `UpdateBulletIcon` calls. I need to repoint the heavy tank so nothing keeps depending on the old access path. Whether `BulletIconLayer` is being dropped entirely still needs a look. I am not adding a local wrapper or alias, since every team calls the shared object directly.

The behaviour must not change. Only the receiver changes, so the arguments stay the same. On creation the icon is still raised by `BulletIconHeight`, while updates use `pos` unchanged. The count is still clamped to `BulletIconMax`, and zero actions still gives an index of -1. A test should show the icon appears at the raised height, refreshes its count, and handles a count of zero the same as before.